Requesting a bare controller prefix such as /layanan, /program or /profil currently fails with a server error instead of a not-found answer. These prefixes should not be pages and should return 404. The production error-page test also needs a request that still fails.

The scaffolded Index, Details, Create, Edit and Delete actions have no route attribute of their own. Under a controller-level route such as [Route("layanan")], each of them takes the bare prefix. A GET to /layanan therefore matches several actions at once, and routing throws instead of answering 404. The existing test for the production error page relies on exactly that failure. I am giving each action the route that conventional routing would have given it, such as "index", "details/{id}" and "create", with matching verbs on the POST overloads. This keeps the URLs predictable without removing the controller prefix. I am changing the doc comments that described the old behaviour at the same time.

The other two controllers need the same treatment, and I should check they are probably the ones behind /program and /profil. A theory test should pin each bare prefix to 404. The error-page test still needs a real 500 in Production. I am pointing it at /api/visitor/visitor-stats with Analytics:BaseUrl set to "not-a-url". That should probably throw when the client is built, but I still need to confirm it.